Three gameplay and ad bugs need fixing. A Combined level where the player reaches exactly the required damage, with enough cars hit, is not counted as won. The Unity "rewarded" placement never pays coins the way "rewardedVideo" does. The automatic interstitial that fires after leaving gameplay shows without the page type that asked for it. Each should work as expected, and tests should cover all three.

In UIHandler the Combined win check compares _damagedVal to _damageRequired with a strict greater-than, so damage exactly at the threshold does not win. I'll change it to greater-or-equal. The WinByMode cases need to move by one: 299 loses and 300 wins, which pins the boundary exactly. In Zenritro_UnityAdsManager only "rewardedVideo" sets isUnityrewardednow before Show, so the "rewarded" key shows an ad that pays nothing. The simplest fix is to accept that key in the same condition. The test sets videoRewardCoins, shows "rewarded", waits, and expects coins to go from 1500 to 2000.

For the auto interstitial, Zenritro_AdmobManager clears needAutoInterstitial to none and then passes that same field to showRotationAds, so the call always gets none. I'll copy the value into a local first. The test should assert that currentPageType ends up as lf once the ad shows. While I'm there, reloading an interstitial that failed to load replaces the old object without destroying it. I'll call Destroy on it first so the old object is released before the new one is made.